When an expression has no real value at a point, such as (-4)^(1/2), x^0,5 at a negative x, or a product like 2*((x-1)^(1/2)) where the inner root is negative, the evaluator signals it with the Italian text "Non un numero reale" rather than a number. Other undefined cases, such as sqrt or ln of a negative, already give NaN. Because of this mismatch, callers and the plotter cannot treat every non-real result the same way. I want every non-real result to come back as NaN, so that curves like x^(1/2) are drawn only where they are real.

Inside CalcolaOrdinata, every branch that finds a non-real intermediate result assigns the string "Non un numero reale" to errore and usually pushes indice1 past Len(str) to end the scan. This happens in the "+"/"-" branches, in the "*"/"/" handling, and in the power handling. The power handling covers both reduced denominators: for an even one, the base must be 0 or more, and ordinateA must not be NaN. The nested-expression path for "*" and "/" checks the recursive call's result by comparing it with that same text. So a numeric result and a text sentinel travel through one channel. Meanwhile the tests already expect NaN from valore for sqrt(x) and ln(x) at negative x. Probably the string either fails conversion or leaks through as something other than NaN when valore or the drawing code reads the result.

I will make errore hold Double.NaN in each of those places, keeping the early exit on indice1 as it is. The nested check cannot become an equality test against NaN, because NaN never compares equal to anything, not even itself. It has to be Double.IsNaN on the recursive result. I am keeping the existing double evaluation of the nested text, the first call only screening and the second supplying the value and indice, and I will update its comment and the comment on the even-denominator case to say NaN. I could add a separate error flag instead, but NaN already flows naturally through arithmetic and matches what sqrt and ln return. I still need to check how errore is declared and how it is returned, so that a Double fits without conversion.

The old test asserts the string from CalcolaOrdinata directly, so it must change. The new tests should require valore to give NaN at x = -1 for (-4)^(1/2), x^0,5, (sqrt(x)) and 2*((x-1)^(1/2)), and 2 for 2*((x-1)^(1/2)) at x = 2. A plotting test should confirm that adding x^(1/2) draws the curve at positive x and leaves no pixels in a narrow strip around x = -1.